The comment above the R6_min/R6_max calculation has an over-long first line. It explains that the bounds use the scaled value and gives the 470 at 5% example. Rewrap it so the lines are a more even, readable length, with no change in meaning or behaviour.

The code picks a unit caption, writes the scaled value into R6, and sets R6_min and R6_max to scaled minus and plus scaled times tolerance over 100. The comment explains that the bounds use the already scaled value so they match the unit caption. It gives the example of 470 at 5% yielding 446.5 and 493.5. The trouble is only layout: the first comment line runs long and the second is very short.

I'll move the word "example" down to the second line so the two lines are closer in length. The wording, the numbers and the calculation all stay exactly as they are, because this is purely cosmetic. Nothing else needs to change, and no test is affected. A compile check is enough to confirm that only comment text moved.